Both overloads of GetShipmentEditorStartupInfo build a RoutePointLibBrowserStartup into a single-letter local called T and then return it on the next line. The variable does nothing and the name tells the reader nothing, so these short factory methods read as longer than they are. I want them tidied so that each one plainly returns the startup object it builds. Behaviour must stay exactly the same for callers.

Each overload builds one RoutePointLibBrowserStartup with a nested GetRoutePointLibItemsReq, assigns it to T, and returns T straight away. The first sets CustomerId and ReqType GetCustomerList. The second first normalizes CountryCode, then picks GetCustomerList when the normalized code has length zero and GetSpecificCountryList otherwise, and carries CountryCode through as well. T is never read or changed between the assignment and the return, so it only adds noise. I will return the object initializer directly in both methods. I considered renaming T to something descriptive, but a name would still be a variable that exists only to be returned, and with the initializer already spelling out the type, returning the expression is the clearer form.

The object graph and the property values stay identical, including the ternary on CountryCode.Length and the call to Normalize before it. The comment about an empty code falling back to the customer's full list still sits directly above the return it describes, so it stays. Nothing else in the file needs to change, and callers see no difference. If tests exist, they should confirm that an empty or whitespace country code (depending on what Normalize does, which I should check) still produces GetCustomerList, that a real code produces GetSpecificCountryList with the normalized CountryCode, and that the single-argument overload still sets only CustomerId and GetCustomerList.